The flying-enemy and helicopter scripts have misspelled identifiers: the coroutine handle in FlyingObjectDamaged, a region label, a sound method, a debug helper and some movement fields. These make the code harder to read and search. They should be spelled correctly, and gameplay should behave exactly as before.

In FlyingObjectDamaged, the private Coroutine field that tracks the damage flash is spelled flashCorountine. The damage method uses it in three places. When health is still positive before the hit, it subtracts damageAmount and stops any running flash if the handle is non-null. Then it either handles the health falling to zero or below, or starts FlashDamage again and stores the new handle. The fix is a plain rename to flashCoroutine at the declaration and all three uses. The field is private and not serialized, so no scene or prefab data refers to it. Nothing outside the class can depend on the name, and the null check and stop-before-restart order stay as they are.

The same cleanup goes through related scripts. PlaybulletExplosionSound becomes PlayBulletExplosionSound, and its caller in HelicopterBullet has to change with it. The public method probably needs a project-wide search for other callers, including any string-based or inspector event references. Other renames are UpdateDebugginRect, heigth, getFirstPositionTiEight and the "Cors Methods" region. No behaviour changes, so a successful compile is the main check. Beyond that, a quick play test should confirm that repeated hits still restart the flash cleanly and bullet impacts still play their sound.